After a successful soul exchange, the confirm popup closes but nothing else updates. The spent souls stay in the local item count, the exchange popup shows stale numbers, and the combine popup's soul list is out of date. The player sees wrong inventory until something else refreshes it, so everything should reflect the exchange immediately.

Right now OnExchange in Popup_SoulExchangeConfirm only closes the ExchangeSoulConfirm pop panel when the server reports success. The local item store in DataManager still holds the old count for this.ItemId. The Popup_SoulExchange panel underneath keeps drawing from that stale data, and the SoulCombine popup keeps its old soul list. On success I need to do three things before closing. First I deduct this.exchangeCount of this.ItemId locally through DataManager. Then I call ResetInfo on the SoulExchange popup script so it redraws from the corrected counts. Last I ask GameAPI for the soul list again, with the SoulCombine popup's OnRefresh as the callback.

Order matters: the deduction has to come before ResetInfo, or the redraw reads the old number. The failure path stays as it is, with the panel left open so the player can retry. I should check that both popups' scripts are always available from GetPopPanelScript whenever this confirm panel can be open, because otherwise these calls fail on null. I should also confirm that exchangeCount is the amount of ItemId the server actually spent. A test should check that the item count drops by exactly exchangeCount only on success, and that both popups show the new values.